ECMain starts two threads, one running the Worker's exchange loop and one running its starter routine. Each thread builds the shared Worker on its own. If the starter thread checks before the worker thread has assigned it, two separate Worker instances can end up running. Both threads need to reliably drive a single Worker, whatever order the threads run in.

Today workerThreadControl always builds a new Worker and stores it in the worker field. starterThreadControl builds one only if the field is still null. The class comment says the starter thread starts after workerThread, but starting a thread earlier does not mean its body runs earlier. The starter's null check and the worker thread's assignment race each other. The starter can see null and build its own Worker, and then the worker thread overwrites the field with another one. The exchange loop and the starter routine then run on different objects.

My fix is to create the Worker inside startWorker, inside the existing try, before either thread starts. Then both controls find a ready instance. Putting a lock around the lazy creation would also work, but it keeps the creation split across two threads for no reason. I put a null check in both controls as a fallback in case they are reached some other way. I also update the comments. One thing still needs a look: whether a stop or restart path clears worker, since startWorker now replaces it every time. A test should confirm that both threads use the same Worker instance, even when the starter thread runs first.